The profiler's block severity levels are messy. Render stages use a mix of names for what is meant to be one scale: Information, Info, Normal and TopLevel. Severity is moving to a single low/medium/high scale, and the severity type now belongs to the FrameProfiler type instead of a FrameProfiler namespace.

This stylised post-processing stage (Kuwahara, bright, edge detect, distort) should build against that scale. Its passes should keep reporting as the least important kind of block, so filtering by severity in the profiler behaves the same as it does for other fine-grained passes.

Right now this stage imports Priteza.JALRILIO.Profiling.FrameProfiler as a namespace and tags each of its five passes with BlockSeverity.Information: Kuwahara1, Kuwahara2, Bright, EdgeDetect and Distort. Each BeginBlock is paired with an EndBlock around a braced section, and every pass after Kuwahara1 flips the render chain and rebinds SRVs, shaders and targets. Once FrameProfiler is a type that holds BlockSeverity, the namespace import no longer resolves. Information is also not one of the values on the new scale. So the file stops compiling, for two reasons that are really one API change.

For the import, I could write the fully qualified FrameProfiler.BlockSeverity at every call. I could also add an alias just for the enum. A `using static` of FrameProfiler is the smallest edit. It brings the nested BlockSeverity into scope, so the call sites keep reading BlockSeverity.Something. The sibling rendering-style stage and the lighting stages are moving to the same `using static` form, so this keeps them consistent.

For the level, the old scale seems to map as follows. Information and Info are the fine-grained per-pass level and become Low. Normal becomes Medium, as the HBAO steps do. TopLevel becomes High, as the per-entity draw blocks do. These post-processing passes were tagged Information, so Low is the faithful translation. I considered promoting them to Medium, since the whole post-processing chain is expensive, but that would silently change what shows up under a severity filter. That is not what this work is for. Block names and colours stay as they are, and so does the Begin/End pairing. Only the severity argument and the import change.

Other places still need a look. Every file that imports the old FrameProfiler namespace or uses Information, Info, Normal or TopLevel has to be moved over, or the build stays broken. A leftover import may also need removing where it no longer resolves. Compilation catches most of this, but any reflection or string-based lookup of severity names would not be caught at build time, so that is worth a search. A test should pin down three things. These five blocks appear with their existing names at the lowest severity. They disappear when the profiler filters out low-severity blocks. The nesting stays balanced, with each BeginBlock closed before the next pass starts.